Cell values that hold a cell data array should reliably be recognised as cell data arrays when read back, for example by code that collects array keys from active forms. Values built from a freshly copied array must carry that type consistently, not depend on the concrete class.

When the cell's calculated value is rebuilt, both branches create a new CellDataArray and pass it straight to RuntimeValueProxy.Proxy.CreateValue. One branch copies entered values into a fresh array. The other wraps dataBase.ValueArray so cells do not share one underlying array. Overload resolution picks whichever CreateValue best matches the concrete CellDataArray type. Readers such as the active-form code are moving to check ValueTypeInfo against RuntimeVariantTypeInfo.CellDataArray and to use a CellDataArray() accessor. If the value is created through a different overload, it probably gets tagged with another type, and those readers return nothing.

Casting to ICellDataArray at both call sites pins the overload to the interface one. I prefer that to adding a concrete-type overload, because every other producer works through the interface. I should search for other CreateValue calls that pass a concrete array. A test should build a cell in each branch and assert that its ValueTypeInfo is CellDataArray and that CellDataArray() returns a non-null array.